When an upload or download cannot even start, the helper stays marked as busy for good. Examples are a local file that is missing or locked, or a blob that does not exist. The caller sees the exception, but every later transfer on that same helper is refused, so one bad path ruins the instance. A storage failure during a running transfer that was not cancelled is also never reported to the caller. Either kind of failure should leave the helper usable for the next transfer. A mid-transfer failure should reach the caller through the normal completion event, with the error attached.

Before any real work, UploadBlobAsync and DownloadBlobAsync set Working. Judging by the existing comment, from then on only the completion path is expected to clear it. The upload opens LocalFile once just to prove it can be read. The download calls FetchAttributes so that Properties.Length can serve as the progress total, then creates the local file and starts BeginDownloadToStream. If anything in those steps throws, the exception leaves the method, but no callback was ever scheduled. Working therefore stays true and the helper rejects all later calls.

The fix is to clear Working under WorkingLock on every path where the method throws before handing off to the callback, and then rethrow unchanged. Callers keep the same synchronous exceptions they get today: FileNotFoundException for a missing file, and StorageException for a blob that is not there. I catch Exception broadly rather than specific types because any failure in that window leaves the flag stuck, whatever its cause. For the download, I put the whole span from FetchAttributes through BeginDownloadToStream inside that guard. I considered setting Working later, only once the transfer has been started. But Working is probably claimed early so that two callers cannot race into the same helper, and I want to keep that ordering.

The completion callback has a second hole. In BlobTransferCompletedCallback, a StorageException that arrives without a prior CancelAsync is rethrown with throw e. That happens on whatever thread ran the callback, where nothing catches it, and no completion is posted. The caller never hears about the failure, and whatever OnTaskCompleted does to finish the operation, probably including clearing Working, never happens. I'll instead post an AsyncCompletedEventArgs that carries the exception, with cancelled set to false, through asyncOp.PostOperationCompleted. That is the same route the cancelled branch already uses, so subscribers get the error in the usual way. The cancelled branch itself stays as it is. I'll reword the comment above it to say errors are reported rather than rethrown.

Edge cases: the rethrow must happen after the flag is cleared, and the lock must be held only around the assignment, so that no exception escapes while the lock is held. Whether other callback paths in the class also need this treatment still needs a look.

The test should use one helper for several operations in a row. First, an upload of a missing local file throws FileNotFoundException. Next, a download of a blob that does not exist yet throws StorageException. After that, a normal upload and download must both still succeed, which shows Working was released each time. Last, an upload to a blob in a container that does not exist should complete through the event, with completed.Error being a StorageException rather than taking down the process.